The compatibility FieldOperator wrapper in Tridion.ContentDelivery.DynamicContent.Query no longer builds against the current Garletor broker querying library. The static operator fields (Equal, GreaterThan, LessThan, GreaterThanOrEqual, LessThanOrEqual, Like, NotEqual) each refer to a member of Garletor.Web.Delivery.Broker.Querying.Criteria.FieldOperator under a name the library no longer uses. The wrapper should compile against the current library again. Each public operator must keep the same name and keep mapping to the same underlying comparison, so that existing callers of the Tridion-style query API keep working without changes.

The wrapper's FieldOperator has public static readonly fields. Each one is built by passing a member of Garletor's Criteria.FieldOperator to a constructor that outside callers cannot use. Right now those members are written in PascalCase: Equal, GreaterThan, GreaterThanOrEqual, and so on. The underlying type probably now exposes them as upper-case constants with underscores, so the references no longer resolve. I'll map each field to its new name: EQUAL, GREATER_THAN, LESS_THAN, GREATER_OR_EQUAL_THAN, LESS_OR_EQUAL_THAN, LIKE and NOT_EQUAL.

The public field names on our side stay exactly as they are. They are the API that callers use, so renaming them would push breakage onto consumers. I could add an alias or an extension layer on the Garletor side, but that is more code for no gain; updating the seven references is the direct fix. The word order of the new names needs care. The library puts "OR_EQUAL" before "THAN", so GreaterThanOrEqual has to point at GREATER_OR_EQUAL_THAN and LessThanOrEqual at LESS_OR_EQUAL_THAN. Swapping these would still compile, because both names exist, but it would quietly flip range queries.

Other wrappers in this namespace probably refer to Garletor members under the old casing too. Sort directions and other criteria enums need a look and may need the same rename. A test should build a criteria object for each of the seven public operators. It should then assert that the wrapped Garletor value is the intended one, especially for the two inclusive comparisons and NotEqual, because a build error will not catch a wrong mapping between names that both exist.